Dynamic token expansion never finishes when a parameter's value leads back to its own token. A value such as "[@self.x]" for "self", or two values that point at each other, makes parsing loop forever and hang the dialog. Such input should instead be reported as a failed parse. Legitimate input must keep working: the same token used twice in one string, and values that contain other tokens, should still expand fully. For example, two "heading" tokens whose value contains the title token should both expand.

Today the parse loop takes the first remaining token, replaces it in result.ParserResults with the parameter's value, and finds tokens again. That re-scan is what lets a value holding a token expand on the next pass. It is also why a self-referencing value never ends. Each pass puts the same token back at the same index, so the token list never empties. A ping/pong pair behaves the same way, only over two passes.

The check has to know whether the current token sits inside text that an earlier expansion of the same key inserted. I cannot just remember every key ever expanded, because "[@heading.x] [@heading.x]" expands "heading" twice legitimately. A pass counter or depth cap would be an arbitrary limit, and it could still reject a deep but finite chain. Tokens are always taken from the left, and an expansion only rewrites text at or after its own start. So the text following an inserted value stays fixed until parsing moves past it. When I replace a token, I keep its key together with the length of the text after it. The inserted value ends at the current length minus that stored length. Any entry whose value ends at or before the current token's index is finished and can be dropped. An empty value falls out at once. If an entry with the same key is still live, the token lies inside its own expansion, and I throw an ArgumentException naming the token.

The list is created once per ParseDynamicTokens call and passed into ProcessToken. I still need to confirm that the caller turns the exception into SuccessfullyParsed being false rather than letting it escape. A test should run the self case, the ping/pong case and the repeated heading case under a timeout. It should expect false, false, true, and expect the heading result to be fully expanded.